The UI tests fake window activation by calling Form.OnActivated through reflection, on the assumption that nothing activates windows under Xvfb. Once a window manager is running, each screen's first-activation work can also run for real, so it may happen twice. Tests should rely on genuine activation.

In the TaxHomeTaxFrm idle handler, I currently check fiFirstRun. When it is 0, I invoke Form.OnActivated by reflection so that the dialog loads its invoices from the list screen's grid, and then I return. The dialog is now activated by a real window manager, so that call either duplicates what activation does or runs first and races it. The handler only needs to wait. When fiFirstRun is still 0, I return and leave the handler subscribed to Application.Idle, so it runs again on a later idle and then clicks HomeTaxBtn and closes the form. I prefer this to a blocking wait because the handler already re-arms itself by staying attached until the dialog is ready.

The same faking is removed across the other tests. Some of them switch to Activation.Wait, and the HanScan dialog loop now skips to the next tick when a dialog has not been activated yet. An edge case here: if activation never happens, this handler keeps returning and the test hangs instead of failing, so the test environment must really run a window manager. This test should still confirm that HomeTaxBtn runs against invoices loaded by real activation.